Rotated grids come out wrong. When a grid is created with a rotation, its origin ends up moved: a 90° grid asked for at (1000,0,0) lands at (0,1000,0), so every grid line is out of place. Reading a grid back has two more faults. A clockwise turn comes back as a positive angle, and an angle whose axes carry tiny rounding errors can be measured from the wrong axis. The perpendicular check also rejects vectors whose dot product is a hair below zero. Rotated grids must keep the origin they were given and report their true signed angle.

When a grid is created with a non-zero angle, the code rotates the plane's X and Y axes by fAlpha with RotateVectorXY. It then applies the same rotation to dOrigDelta before building the TransformationPlane. The comment calls this expressing the offset in the rotated axes, but TransformationPlane takes its origin as a model point. Rotating it moves the grid somewhere else instead of turning it about its own origin, which is how a 90° grid at (1000,0,0) ends up at (0,1000,0). The fix is to stop rotating the origin and pass dOrigDelta through unchanged. The existing 90° test currently expects the shifted origin and a line-2 origin of (0,7000,0). It has to expect (1000,0,0) and (1000,6000,0) instead.

GetAlpha has two faults. It uses an exact comparison, GetAngleBetween(GridCoordSys.AxisY) == 0, to decide whether the plane's X lies along the grid's Y. At an angle like 61° the axes carry rounding, so that equality can fail and the angle gets measured from the wrong reference axis. I'll compare against a small tolerance of 1e-6 instead. Also, GetAngleBetween is never negative, so a clockwise turn reads as positive. I'll take the sign from the Z component of the cross product of the reference axis with PlaneAxisX, and negate the angle when it is below zero. That needs no extra trigonometry and works the same in both branches. A turn of exactly 180° gives a zero cross product and stays positive, which is acceptable.

IsVectorsPerpendicular floors the raw dot product. Anything from 0 up to just under 1 floors to 0, but a slightly negative value such as -1e-9 floors to -1 and returns false. Taking the absolute value before flooring makes the tolerance symmetric: anything strictly between -1 and 1 counts as perpendicular. The doc comment needs to say so.

A test should create a grid at -61° with a reference point offset. It should check that the origin reads back as (1000,0), that dAlpha reads back as -61 to several decimals (the conversion to degrees probably happens elsewhere), and that (1,0,0) and (-1e-9,1,0) count as perpendicular.